The buffer-based mesh-to-texture SDF node no longer lines up with the rest of its class. Its other parts now declare their fields, nodes, handler members and the adaptive implementation type under different names, but this part still uses the older ones. As a result the class probably does not build, and the 3D SDF generation path that depends on it is unusable. The node should again compile as one consistent class and produce the same jump-flood depth texture as before, with each stored value and stateful node bound to the same slot it had before.

The update method of this class gathers its inputs into locals, including the texture size, grid, bounds vector, maximum distance, neighbour count, a margin used to compute the maximum cell, and the neighbour offset spread. It then builds a compute graph. An If region samples the current depth. A For region walks the neighbour offsets to find a minimum distance. A float Switch picks either the sampled depth or that minimum, and a TextureSet writes the result through the Depth_Swap object. A separate CreateTextures method splits the grid and reads a pixel format to allocate the output and write textures. Every one of these values lives in a member on some other part of this partial class, and that is the cause of the breakage.

The other parts have moved to new member names. The disposal code now disposes TextureSetNodeB, AbsNode, GpuGroupNode, MultiplyIntNodeB and ThreadIdForTextureSet instead of opaque identifiers. The sibling MeshToTexture2 class already reads NeighbourCount, NeighbourOffsets and similar names, though the lines where its update context assigned a handler field called __fallback___35 are removed. This file still reads BoundsSize, ResolutionMargin, Neighbors, CellSizeValue, MaxCellValue, ForStartIndex, TexturePixelFormat and TextureSetNode. It also assigns handlers.FallbackAppHost and passes a type named AdaptiveImplementations to the Switch update. None of these likely exist anymore, so I need to point each use at its new declaration: BoundsScale, ThreadGroupCount, NeighbourOffsets, Vector3Input, MaxInput, StartInput, TextureFormat, TextureSetNodeB, handlers.__fallback___35, and __AdaptiveImplementations__IVRp8o9A4ZCMuEZV54HPZE as the adaptive type argument. The meaning of that last long suffixed name is unclear to me. I will use it exactly as declared.

I could instead rename the declarations back to match this file. But the other parts and the sibling class already agree on the new names, and the disposal list has to name the same fields this method writes. Changing only the references here touches the fewest places and keeps one vocabulary across the class. I will leave the local variable names such as boundsSize and resolutionMargin alone. They read oddly against BoundsScale and ThreadGroupCount, but renaming locals does not affect behaviour and would add noise.

The part that needs care is picking the right target wherever two candidates exist. There are TextureSetNodeA and TextureSetNodeB. The second texture set, the one in this graph, must use B; otherwise it would share state with the first write node, and B would be disposed without ever being set. Similarly, maxCell is computed as size minus whatever ThreadGroupCount holds. I still need to confirm that this member carries the same value the margin did, because otherwise the neighbour bound check shifts. The same check applies to BoundsScale feeding the cell size, and to StartInput as the For loop's start index.

Nothing else in this file's logic should change. The If region's incoming links, the region updator, disposer and creator delegates, the For region's shape, and the grid split in CreateTextures all stay as they are. The remaining parts of the class, including the constructor that creates the monadic values and the dispose method, are changing alongside this, and I should reread them so that every field written here is also created and disposed there.

A test should first build the class. Then it should run the node on a known mesh and grid and compare the depth texture with a reference from before the rename. It should also check that the cell size still comes out right, for example 0.03125 for bounds of (2,2,2) over a 64³ grid. Finally, disposing the node after an update should release TextureSetNodeB and GpuGroupNode without errors.